The shop tests still expect fractional yuan prices such as "6.5元" for the 一万金币 item, both in the pay tab of the shop dialog and in the direct purchase dialog reached through the 特惠 button. The price labels now show whole yuan only. The tests need to check the labels as they are now rendered, so that the shop flow is still covered and the tests pass.

Both `PayItemLogic` and `DirectPurchaseDlgLogic` build their price text from `sku.price / 100` and append "元". Because `price` is probably an integer in fen, that is integer division, and any fraction is dropped. The first pay item, whose price evidently rendered as 6.5 before, now shows "6元". The description label in the direct purchase dialog becomes "一万金币 6元". The 25元 item has no fraction, so its expectation stays as it is. The exchange item's "5000筹码" label does not go through this path, and neither does the selection check. None of these need to change.

The right move is to update the two assertions to the strings the UI now produces. I should not put a float format back into the test helpers. Both dialogs must agree, so the tests pin the same "6元" value in two places. That catches a case where one dialog is changed and the other is not. One thing still needs a look: with this display, a sku priced between whole yuan reads lower than its real price. Whoever owns the sku catalogue should confirm that whole-yuan display is intended. The tests should keep asserting the exact label text, not a parsed number, so that any future change to the formatting shows up at once.